The device settings contract now names its field kinds Toggle, Information, Choice and Text, and the HEOS settings client still uses the old HEOS-only names (Boolean and Label), so it no longer lines up with the shared vocabulary the MusicCast client also moves to. The UPnP helpers it builds on have changed too. The HEOS settings client should build and behave as before: on/off settings appear as toggles, read-only network details appear as information rows, and saving still checks the submitted values. Service discovery should also fetch the settings service's own description from the address the device advertises for it.

The client builds settings groups from the device's UPnP actions and checks submitted values before writing them back. In the apply path it filters out display-only fields with `DeviceSettingKind.Label`, requires the submitted keys to match the remaining field ids exactly, and then checks each value by kind: `Boolean` accepts only "true" or "false", `Choice` must match one of the option ids, and `Text` must be at most 255 characters with no control characters. On/off settings (daylight saving, the LED enable and touch feedback flags, low-latency audio, the generic toggles, and DHCP) are all created as `Boolean`. The network interface row, and the address rows when the device cannot be edited, are created as `Label`.

The shared `DeviceSettingKind` no longer offers those names. It uses `Toggle` for on/off and `Information` for display-only, and the MusicCast client moves from `Bool` and `Readonly` to the same two names. So this is a rename of the kinds, not a change in behaviour. I'll swap `Boolean` for `Toggle` and `Label` for `Information` everywhere, including the spots that turn "true"/"false" into the device's "1"/"0" in the LED config and the generic config writers. Those spots compare `field.Kind` against the toggle kind, so if I missed one, the client would not build, since `Boolean` no longer exists. The exclusion of `Information` in the apply check has to stay in step with the address rows that become `Information` when `canEdit` is false. Otherwise a read-only view would ask the caller for keys it cannot edit. The comment above the filter still says "Labels"; it's harmless, but I'll likely reword it to match.

Discovery needs changes as well. It currently calls `Download` and runs `DescendantsAndSelf()` directly on the result. The base client now reads documents through `ReadXml`, which I expect to return an `XDocument`, so I'll query from `document.Root`. It then gets the service description from `_service.DescriptionUri`, which seems to be a value the `Service` record computes itself rather than something the device reports. The correct source is the service's `SCPDURL` in the device description, resolved the same way as `controlURL`: against `URLBase` when it parses, otherwise against the description address. I'll carry that address in the anonymous projection next to `Type` and `Control`, so the URL that's fetched belongs to the same service entry that won the port-60006 filter and the `OrderByDescending(Type)` ordering. `SoapFaultException` has also dropped its numeric code argument, so the "did not expose its settings service" error becomes message-only.

There's an edge case here. If the chosen service has no `SCPDURL`, `Value` probably gives back an empty string, and `new Uri(base, "")` resolves to the base itself. In that case we would fetch the wrong document, and the action table would come up empty rather than failing clearly. I'll look at what `Value` returns before deciding whether that needs a guard. `Root!` assumes the description parsed to a non-empty document, which `ReadXml` probably ensures.

Other code has to follow. The HEOS capability class uses `AudioComponentStatus.Online` and an `OptionSelector` kind that also need the new names (`Connected`, and probably `Choice`), and its unused `Preamp` using goes away. Any other HEOS, MusicCast or BluOS code and UI renderers that switch on the old kind names need a search too.

For tests, I want to pin down that an apply with a "true"/"false" value on a toggle field writes "1"/"0" to the device, that a non-editable network group shows its interface and address rows as `Information` and asks for no values, and that extra or missing keys still throw "Reload the settings before saving." For discovery, a fake device description with a relative `SCPDURL` and a `URLBase` should make the client fetch the service description from the resolved address, and a device with no service on port 60006 should raise the settings-service fault.